The ToString of IfcRightCircularCylinder qualifies its ImportIO calls inconsistently: Position uses plain ImportIO, while Height and Radius use global::ImportIO. I want all three written the same way, matching the other entity classes, while the STEP line it produces stays exactly the same.

The method builds "#id= IFCRIGHTCIRCULARCYLINDER(Position,Height,Radius);" through ImportIO.ToIfcString. Only Height and Radius carry the global:: prefix. The sibling entities I am tidying seem to settle on plain ImportIO everywhere except the GlobalId argument. This entity has no GlobalId, so I drop the prefix on Height and Radius. I don't add it to Position, because that would move away from the prevailing style.

The risk is name binding. Inside NotIfc.Ifc2x3, unqualified ImportIO could resolve to a nearer type, or to one brought in by a using, instead of the global one. Position already compiles unqualified, so the name resolves. I still need to check that it reaches the same overloads for the Height and Radius types. A test should build a cylinder and assert that its ToString output is byte-identical, including the number formatting for Height and Radius and a null or unset value.